Deleting a kind currently takes it off the screen straight away, even if the store delete fails. The record then looks gone but is still stored, and later searches don't show it either. A kind should disappear only once the store has really deleted it.

Right now the delete handler removes SelectedItem from Items and CurItems before it awaits DataStore.DeleteItemAsync. Any exception is swallowed by the surrounding catch, and the result of the call is never checked. A delete that fails, whether by returning false or by throwing, still leaves the kind missing from the list. Because it has also left CurItems, the next search can't bring it back, so the user sees a record that is still stored as deleted. The fix is to await the delete first and touch the collections only when it reports success. I use the boolean result because that is what tells me whether it worked.

I'll capture SelectedItem in a local before the await. Removing the item from Items could change or clear SelectedItem through bindings, and the same instance has to be passed to both Remove calls. A throw now skips both removals. A false return leaves the kind visible. A test should stub DeleteItemAsync to return false and to throw, and check that the kind stays in Items and CurItems in both cases. It should also check that the kind leaves both collections when the stub returns true.